EncryptValue and CalculateStringIndex swallow every failure and return an empty list, so callers cannot tell an outage or a rejected request from a genuinely empty result. None of the three cloud calls, WaybillTypeReport included, checks the response code. Failures, including non-zero codes with their message, should reach the caller, and the tests should say so.

Today EncryptValue and CalculateStringIndex wrap the whole call in a catch that returns a new empty list, and neither looks at the response code, so an unreachable service and a refusal both look like "no data". WaybillTypeReport already lets transport errors through, but it ignores the response body too. I want all three to treat a non-blank code other than "0" as failure, throwing with msg as the text, and the two list methods to rethrow instead of returning empty. A null orderSensitiveInfo on success still becomes an empty list. I keep the existing try/catch shape rather than removing it, to stay close to the current structure.

The test that asserted an empty list against Unreachable is now wrong. It should expect a WebException from both EncryptValue and CalculateStringIndex, matching WaybillTypeReport. I also want it to pin down input checks: an empty order list and a whitespace-only token should raise a plain Exception with the messages "order_sn_list is empty" and "AccessToken is blank". I still need to confirm that those checks exist in the methods and fire before any request.